The Players position helpers (the collider-centre effect helper, ButtomPos and CenterPos) store a freshly built Vector3 in a local just to return it on the next line. I want that noise gone. The returned positions and game behaviour must stay exactly the same.

In Players, the first helper (the one commented as matching CenterPos), ButtomPos and CenterPos each build a Vector3 into a throwaway local named v or v3 and then return it. The x and y come from either GetComponent<Collider2D>().bounds.center or transform.position, and z comes from switchGroup.position.z. The local adds nothing. It is part of the same kind of clutter I am clearing in the related player classes: unused playerController and length locals, and single-use playerController and _danmage temporaries. I will return the expression directly so each helper reads as one statement.

I am deliberately not going further. Caching the collider, or having one helper call CenterPos, would be a real refactor with its own risks, and this change should stay mechanical. The values, evaluation order and the repeated GetComponent calls all remain as they are, so nothing about z-layering changes. The right check is that these methods return identical vectors for a given transform and collider, and that the project still compiles cleanly.